The geometry definition of a geometry field cannot read or write its spatial reference through XmlSerializer, because that type is abstract and its concrete class is recorded in xsi:type. CIM documents need this element to round-trip like elsewhere, keeping the coordinate system's actual class.

Today the geometry definition exposes SpatialReference as a plain property of the abstract type, so XmlSerializer treats it as an ordinary member. It cannot create an abstract SpatialReference from a document whose element names its class in xsi:type, and it probably cannot write one faithfully either. Another CIM class already works around this. It hides the property with XmlIgnore and serializes an XmlElement through XmlAnyElement, built with SpatialReference.WriteElement and ReadElement. I want the same treatment here. Instead of copying that inline getter and setter, I am moving the conversion into SpatialReference as internal ToElement and FromElement helpers. Both classes then call them through one-line accessors. Adding XmlInclude for each coordinate system class is another route, but the existing custom read and write code already knows the format, so I am reusing it.

Null needs care. A missing spatial reference must produce no element, and a missing element must give back null. The element name has to stay "SpatialReference", which nameof guarantees. A test should round-trip a geometry definition with each kind of coordinate system and with none. It should check that the xsi:type is written and that the concrete type, HasZ and the other members come back unchanged.